Importing shapefile layers into CAD no longer builds against the current GIS and utility libraries. The layer-to-object conversion still expects the old layer class and the old English geometry-type names. The area and length labels call the rounding helper without the rounding mode it now requires. Nothing builds a CAD data object from a single shp feature with its attribute fields. I want shp import working again: points arrive as points, other features as polylines, and polygon and ring layers are marked closed. The chosen fields should carry over as extended data, or all fields when no filter is given.

Today `LayToObjDat` takes a `Layer2` and tests `lay.Type` against `GisType.GT_Polygon`, `GT_LinearRing`, `GT_Polygon25D`, `GT_MultiPolygon` and `GT_MultiPolygon25D` to decide whether to set `Version.isClosed`. It then calls `new ObjDat(vo, nameFilter)`, but `ObjDat` has no constructor that takes a `VerObj`, only geometry-only ones such as the `List<Point3d2>` overload. The export path to CAD compares `type.shpType` against the same `GT_` names when it decides on the red colour and the "Pols" group. The GIS library now exposes the layer as `ValneBex.GisVer.Lay`, and its `GisType` members have Chinese names: 点, 点25D, 面, 面25D, 面集, 面集25D. None of this compiles any more.

The missing piece is the `VerObj` constructor. It should set up an `ObjDat` the same way the geometry-only one does: empty `layerName_虚拟`, `cdsText` and `bhsText`, `IsCad` false, and fresh reference holders. It should keep the feature in `shpObj` and build an `ObjType` with `IsShape` set and `shpType` taken from `vo.lay.Type`. Point layers (点 and 点25D) map to `CadObjType.DBPoint` and everything else maps to `Polyline`. The geometry comes from `vo.Ge.vs.ShpV3d()`, which yields one list per ring, so `ObjVer` can put a single ring in `ps` and several in `PolsV3d`. If `vo.Ge` is null, I pass an empty list so a feature without geometry still produces an object and does not throw. The `ObjVer` overload I use does not take the owner, so I set `Version.obj` afterwards; the `ObjZD` constructor already takes the owner, but I set `ExtendedData.obj` afterwards as well.

For the attributes I add a matching `ObjZD` constructor that walks `vo.zd.zds`. It keeps the fields whose names pass `IsProNameInList` (all of them when `nameFilter` is null) and turns each into a `ZDdat` through `ZDdat.ToCadCode`. It tolerates a null `zd` or `zds` by leaving the list empty. `IsProNameInList` has to take the library's `ZD` instead of `ZdRecord`. I keep the filtering in `ObjZD` rather than in `LayToObjDat` so that every caller that builds from a feature gets the same behaviour.

For the closed-geometry check, I can find no ring member among the new `GisType` names, so I compare the type's integer value with `OSGeo.OGR.wkbGeometryType.wkbLinearRing`. That probably works because the enum is aligned with OGR's codes, but I should confirm that before relying on it. The two `shpType` checks in the export become 面 and 面25D, with no change in meaning.

`RoundOp.RoundText` now requires a `RoundType`. The area labels (m² and 亩) and the length labels all get `RoundType.四舍五入`, because these are values people read. I still need to check whether that matches what the helper did before it required a mode. The same call change is needed wherever else `RoundText` is used. The signature change to `Lay` also spreads to callers: `ImportShapes`, `ImportShapesAsCommand` and the shapefile export code all need their parameter types updated.

A test should load a polygon layer and check that each `ObjDat` has `isClosed` set and `typeCAD` equal to Polyline. It should load a point layer and check for DBPoint. A multi-ring polygon should end up in `PolsV3d`, and a feature with no geometry should yield an empty `Version` without throwing. A name filter should keep only the listed fields, and a null filter should keep all of them. The rounded labels should show the expected digits for values that sit at a half.